Clean up the explicit casts around these grid controls. In this file, `gridActiveUOMSetUI` is cast to `GridGroupingControl` before being passed to the print routines, and that cast adds nothing. Print and print-preview should keep working exactly as they do, with the code easier to read.

Both the print handler and the print-preview handler build a `GridGroupingPrint` and call `PrintData` with `gridActiveUOMSetUI` wrapped in an explicit cast to `GridGroupingControl`. The only difference between the two calls is the boolean. The cast is probably redundant because the field is probably already declared as a `GridGroupingControl`, or as something that converts to it implicitly. I still need to check the declaration to be sure that dropping it resolves to the same `PrintData` overload. If the field were a base type, removing the cast would not compile. If it were a subclass, a different overload could be chosen.

I am passing the field directly and not pulling it into a local or a helper, since the two call sites are trivial. The same kind of cast removal is happening in sibling files, including `_gridSavedViews` and the `InitializeGridLookAndFeel` calls. A test should check that print and preview still receive the same grid instance and the same flag.